SVG clipping in the renderer records which shape each clip is (rectangle, bezier path or polygon) using the `StateReport` type. That type has nothing to do with clip geometry. It makes the clip code hard to read and ties SVG clipping to an unrelated type that may change for other reasons. I want the SVG clip data to carry its shape kind in a type of its own that clearly means "clip shape". The SVG output for every kind of clip must stay exactly the same, whether the clip is included or excluded.

Today each clip pushed by `StartClipGroup` is a `TSVGClip` whose `GotoStatements` field is a `StateReport`. The two writers that emit clip paths switch on that field. `RecordType` is a rectangle stored as two corner points, top-left and bottom-right. `TheBinder` is a path built from bezier points. `AnyValue` is a polygon. In the include case the writer emits a `rect`, a `path` or a `polygon` element. In the exclude case it sets `clip-rule` to `evenodd` and emits a `path` that starts with the full page rectangle (`GetFullPageRect`) and then adds the shape. The callers are the exclude-rect code, the bezier clip, the polygon clip and `AddRectClip`. Each builds its `TSVGClip` with one of those three values.

The problem is the type, not the behaviour. `StateReport` does not describe clip shapes, so a reader cannot tell what the switch is choosing between. Anyone who later renames or removes `StateReport` members for its own purpose would have to change SVG clipping too. The clip shape kind should belong to the SVG clip code.

I will introduce a dedicated enum for the clip shape and use it for the `TSVGClip` field and for both constructors. The three-argument overload that wraps a single point array in a jagged array needs this too. I considered renaming `StateReport` itself, but it is probably used outside SVG clipping, and I still need to check where. Renaming it would spread this change into unrelated code and keep the coupling. A separate type leaves any other users of `StateReport` untouched. I am keeping the member names `RecordType`, `TheBinder` and `AnyValue`, even though they are unclear, so every case label and constructor call changes only its type qualifier. That keeps the change mechanical and easy to review. Better member names can come later as a separate step.

The main edge case is the switch statements. They depend only on the member identities, so each case keeps mapping to the same element and the same point handling. If either switch has a default branch, it should still behave as it does now. The corner-point convention for rectangles and the use of `ExpanderLabel[0]` for polygons do not change. Exclude clips still call `SetClipState(true, TUIRectangle.Empty)`, so the same-clip shortcut in `SetClipReplace` still never applies to them.

Other changes follow from this. The `TSVGClip` struct must switch its field and constructor parameter types, or nothing compiles. Every construction site in the renderer must use the new enum: the exclude rectangle, the bezier clip, the polygon clip and `AddRectClip`. I also need to search the project for any other place that builds or inspects `TSVGClip` with `StateReport`, and update it.

A test should render a rectangle clip, a bezier clip and a polygon clip, each with both include and exclude clipping styles. It should compare the SVG against the current output, checking the element names (`rect`, `path`, `polygon`), the `evenodd` clip rule on exclusions, and the path data prefixed by the full page rectangle. If the output is identical, the refactor is confirmed to be behaviour-free.